The header cell viewer still uses the old ImageId names for its sort-direction icons and its no-image fallback. Those names are being replaced across the UI by a consistent, category-prefixed set, so this viewer has to use the new names to stay consistent and compile.

Right now the header viewer casts the cell to HeaderManagerCell and switches on ColumnTo.ColumnProperty.SortDirection. It returns HEADER_SORT_NO, HEADER_SORT_ASCENDING or HEADER_SORT_DESCENDING, and falls back to ImageId.Invalid for everything else. The image identifiers are being reorganised into prefixed groups. In that scheme, table icons become Table_Unsorted, Table_Ascending and Table_Descending, and the various "nothing to draw" values (Invalid, Unknown, UnknownState1) all become ImageId.None. The old names are probably going away, so this file has to move with them.

This is a straight rename, so the switch structure and the fallback path stay as they are. One thing I need to check is that no caller here compares the result against Invalid. The lock viewer already compares its result against None, and other code testing for Invalid would probably need updating too. The AllFields arrow now uses the same Table_Ascending and Table_Descending icons, which is fine. A test should confirm that each SortDirection maps to the matching Table_* id and that a non-header cell yields None.